The boundary trim test currently builds a closed Polyline in the drawing and picks it by handle. That does not match how users supply the boundary: they draw it interactively. The test should exercise the drawn-boundary path, feeding the points through the prompt and confirming that trimming still keeps only the pieces outside the boundary.

The test sets up a Polyline 30 with vertices 0,0; 10,0; 10,10; 0,10, closed. It answers "30" so that SHPTrim.GetBoundaryObjectId picks that entity, then selects 20 and 21 for GetCurves. This means the boundary-drawing jig behind the command never runs, so a regression there would go unnoticed. I'll remove the pre-built polyline and get the boundary from AeccSHPImportExportApp.Jigs.BulgePolyJig.RunBulgePolyJig. Its scripted input is the same four corners and then an empty answer. My understanding is that Enter ends input and closes the shape, but I still need to check that in the jig. The object selection stays "20 21".

The boundary has the same geometry as before, so the existing expectations after TrimAtBoundary(boundaryId, objIds, false, true, true) should still hold: the inner part of the feature line and the line is trimmed away, and the pieces outside remain. Open questions to verify: does the jig return a usable ObjectId inside the open transaction, and does it add the polyline to the drawing itself? The removed Assert.True also means a failed pick no longer shows up at that point. It might be worth asserting that boundaryId is valid.